The resource conversion code no longer builds: after the encoder's return type was generalised, `encodeResult.SizeInWord` no longer resolves where the conversion result is filled in. The conversion summary still needs to report the ROM size in words, in both the split and the unsplit paths.

The two places that build the successful conversion result, the split path and the unsplit one, both set `RomSizeInWord` from `encodeResult.SizeInWord`. Everything else in those initialisers (interpolation from `config.NoiseFilter`, `EnableSplit`, the sample rate from `nywFile.Format.SamplesPerSecond`, `Success = true`) stays the same. The encoder call that produces `encodeResult` probably now returns a broader type than `EncodingResult`, so the property is no longer visible on the static type, even though at run time this path still gets an `EncodingResult`.

I will make the smallest change: cast `encodeResult` to `EncodingResult` at both reads. I could change the declared type of the local or add `SizeInWord` to the broader type, but that reaches into the encoder API, and that work belongs elsewhere. I still need to check that the encoder really returns an `EncodingResult` here. If it can return some other type, the direct cast throws `InvalidCastException` instead of yielding null, and that failure would at least be loud. A test should run a conversion both with and without splitting and assert that `RomSizeInWord` equals the encoder's reported size.